When a collection window is shown again, it calls Initialize with no parameters on its existing list items. The silo marker then loses its data and its number: it looks up a null silo and resets ID. Items should keep what they were given and redraw it when reinitialized that way.

Today the silo marker's Initialize reads the DataSilo and its number straight from the parameters every time. On a parameterless call, Get returns nothing, so silo is lost. IndexOf on a null silo then decides the "reached" state wrongly. ID is also overwritten with whatever Int(0) yields from an empty array, probably a default rather than the real number. I keep the silo in a field and take both silo and ID only when parameters are present. The rest, the number text and the reached flag, always runs, so a second call redraws from the stored state.

I could instead have the window pass the original parameters again. The other items are getting the same "no parameters means redraw" contract, though, so this marker should follow it too. I also assign silo and ID together, so one can't change without the other. A test should initialize a marker once, call it again empty, and check that the number and reached state stay the same.